Permission checks across the tools and controllers name access levels inconsistently: Get/Put, READ/WRITE, View, Browser/Editor, R/RW, ReadOnly/Edit. A resource-downtime write tool asks for Get on the write-tools consent and Put on resources. Every check should use one consistent read / full-control vocabulary so that grants are clear to administrators and match across the whole permission model.

The resource-downtime create tool asks for "mcp.write-tools" at AccessLevel.Get and "resources" at AccessLevel.Put on its attributes. It repeats the resources check in code through McpAuthorization.EnsureAsync with Put, after EnsureWriteToolsAsync. Across the codebase the same idea is spelled many ways. Other write tools use READ/WRITE or Write, the OData tool uses View, and controllers use Browser/Editor, R/RW and ReadOnly/Edit. I am settling on two names, Read for viewing or consent gates and FullControl for writes. I am mapping the old names onto these instead of adding more aliases, because aliases would keep the confusion alive. Put becomes FullControl and Get becomes Read. The code-level EnsureAsync call has to change too, so the defence-in-depth check still matches the attribute. Otherwise a user could pass one check and fail the other.

I am also dropping `partial` from the class, as in the work-order time tools. I should probably confirm nothing else declares a partial half of ResourceWriteTools. A test should pin down that a caller with Read on resources is refused, that FullControl is accepted, and that the write-tools consent at Read is still required.